The sample export code is full of bare numbers that restate the layout of the gAPS parameter table and the lab-type enumeration: the generic lab type as 4, the level tags as -2 downward, the unit-time, oil-time and oil-added tags as 259, 258 and 257, the parameter array size as 700, and the generic-tag offset as 449. If that layout ever shifts, these spots silently write wrong tags or index out of range. The export should take these values from the project's shared definitions. Its output must stay exactly the same.

Today cmdStart_Click builds its curtype table as the literal 4, and a comment explains that this means Lab.GENERIC. The export routines hard-code the layout of gblInfo.gAPS. The header loop writes GTag(-2 - ii) for ii from 0 to 5. The per-sample block writes GTagAP(259), GTagAP(258) and GTagAP(257) for UnitUsage, OilUsage and OilAdded. The parameter-collection routine sizes Parms and PVal at 700 and loops to 700 twice. GTag indexes gAPS at 449 + APID. Each literal is a copy of a fact that gblInfo and the Lab enum already own.

The problem is maintenance, not behaviour. If the gAPS table grows, or the negative-offset block moves, these copies go stale without any compile error. The Parms/PVal arrays could then be too small for a valid ParmID. GTag could read the wrong slot. The header could label levels with the wrong tags. I want every one of these sites to read from the single source of truth.

The project already has the names I need, so this file is the only one I have to touch. Lab.GENERIC needs an int cast to sit in the int array. For the rest I use gblInfo.APS_LEVEL00 as the base of the level loop, gblInfo.APS_UNITTIME, APS_OILTIME and APS_OILADDED for the three usage tags, gblInfo.APS_MAX for the array sizes and both loop bounds, and gblInfo.NEGATIVES for the offset in GTag. I considered adding local constants in this class, but that would just move the duplication around. Before relying on these names, I still need to confirm that each holds the value it replaces: -2, 259, 258, 257, 700, 449 and 4. If any differ, the swap is not a pure refactor and the output would change.

Some details need care. The level loop still subtracts ii from the base, so it should still reach entries 447 down to 442 through GTag, assuming NEGATIVES is 449. GTagAP is untouched, so the usage tags resolve exactly as before if the constants match. The comments that still cite 700, 449 and the -2..-7 range will become stale if the constants change. I should probably reword them in terms of the names, or at least check them. I also need to check whether any other routine in this file shares the same sizing assumption, because the Parms/PVal bound and the loops must use the same limit.

A test should run an export on a fixed sample set and compare the written file with output from the current code. The six level header lines, the unit-time, oil-time and oil-added lines, and every parameter column must match exactly. A second check should confirm that cmdStart_Click still selects the generic lab path for the only cbImportType entry.